Several local variables in the clock's settings and window code carry misleading names. In the margin settings, a `Thickness` read from `MarginLine{n}` is called `button`, and the loop index over the four sides is called `margin`. Similar leftovers appear elsewhere, such as `o`, `video`, `Finder`/`Bounds` and `file_name`. These names make the code harder to follow. Rename them to say what they hold, with no change in behaviour.

When the margin controls are built, the loop walks over the four sides and picks a character from "TLRB" with an index named `margin`. That is confusing, because every value nearby is also a margin, so `side` is the clearer name. The same spot wraps the handler in `new MouseButtonEventHandler(...)`, but `PartText` can probably take the method group directly, as the other handler arguments in this file already do. Where margins are applied, the `Thickness` from `Settings[$"MarginLine{n}"]` is named `button`, even though it is the stored margin for that line. It is passed to `ScaledMargin` with left and right scaled by the line's width and top and bottom by its height. I am only renaming it to `margin`, and that scaling stays exactly as it is.

This is a naming pass, not a refactor. Helpers stay as they are and the logic is untouched. The same cleanup goes into the other files: `o` becomes `navigate`, `video` becomes `hidden` (it means the window is not visible), `Finder`/`Bounds` become `windowRect`/`clientRect`, `maxA`/`maxRGB` become preset names because they are not maximums, and `file_name` becomes camelCase. Each new name must not clash with a field or parameter already in scope. `margin` and `side` are new locals, so that needs checking. The build is the main check. A quick look at the margin settings UI and the line layout should show nothing changed.